When a goods name is changed with the lower-goods option, the walk down to the lower-unit goods does not follow the unit links correctly, so lower goods are reached wrongly or not at all. Renames should reach every lower-unit goods in the chain.

The walk selects the o_GoodsBili row where 子类ID equals the current id and takes the next goods from that row's 商品ID column. In these link rows the current goods is the upper unit, held in 主类ID, and 商品ID holds the lower unit. Filtering on 子类ID matches the wrong row or none. When no row matches, the walk returns "" and stops too early. I keep the read of 商品ID and filter on 主类ID instead. Changing which column is read would not help, because the row itself is the wrong one.

The recursion counter guard and the early "" return when no row exists stay as they are. The dialog that calls this needs to accept a walk result starting with "下级商品ID=" (and "上级商品ID=" for the upper walk) as success, so that change goes in with this one. A test should build a chain A→B→C. It should check that walking from A reaches B and then C, that an id with no link row ends the walk, and that a cyclic link still stops at the guard.